The local variable that holds the result in GetInstalledPackageVersion is spelled "installedVerison". The misspelling makes the method harder to read and search, and it looks careless. The variable should be spelled correctly, and the method's behavior must stay exactly the same.

GetInstalledPackageVersion declares a local string, initially empty, that is meant to hold the version it finds. Inside the try block it is set to packageNode.Key.ToString(). If an exception occurs, the error is logged through Log.Detailed.LogError and the variable is set to null. The method then returns it. The name is misspelled "installedVerison" in all four places it appears: the declaration, the assignment in the try block, the null assignment in the catch, and the return. Because it is a private local, renaming it cannot affect callers, reflection, serialization or anything outside the method.

The fix is a plain rename to "installedVersion" at every use, with nothing else touched. If I miss one occurrence the build fails, so the compiler confirms the rename is complete. The behavior stays the same: empty string by default, the node key on success, null on error. No new test is needed. Any existing tests of the method's return values should keep passing unchanged.